In AddConnectorGroups, the browser nodes created for each group type are held in variables called node1 through node4. A reader cannot tell which node is the connector-groups parent and which are its children without tracing each call. I want the variables to say which group they hold, so the nesting is clear and later edits don't confuse one node with another. Behaviour must not change.

AddConnectorGroups calls AddConnectorGroupNode four times, each time with a fresh null BrowserNode passed by ref. The eConnectorGroupsNode and eReferencePointGroupNode nodes are added under parentNode. Then, only if the connector-groups node came back non-null, the ePipeGroupNode and eAssemblyGroupNode nodes are added under it. The comment explains this layout, but the code refers to node1 in both the null check and the parent argument. That makes it easy to pass the wrong variable, for example nesting under node2 by mistake. I'm renaming each variable after the BrowserNodeType it receives: connectorGroupsNode, referencePointGroupNode, pipeGroupNode and assemblyGroupNode.

I'm not restructuring the method, such as folding the calls into a loop over types. The two-level nesting and the null guard read most clearly as four explicit calls, and a loop would hide which types are children. The argument order, the ref passing, the null guard and the parent/child relationships all stay the same, so nothing else in the file needs to change. These are locals, so no callers are affected. Since this is purely a rename, no new test is needed. An existing check that the browser tree still puts pipe and assembly groups under connector groups, and reference points beside them, is enough.